Opening an ephemeris file that turns out to be invalid currently leaves the file handle open. If the file is not a DAF/SPK file, uses an unknown number format, has the wrong summary layout, has no summary record, or is too short to read, the constructor throws. The caller never gets an object it could dispose, so the file stays locked until the garbage collector runs. This blocks replacing or deleting a bad file and leaks handles when a caller retries. Any failed open should release the file before the error reaches the caller, and the original exception should stay the same.

The `DafFile` constructor opens a `FileStream` with read access and `FileShare.Read`. It then validates the file record step by step. It reads record 1, checks that the magic starts with "DAF/" or equals "NAIF/DAF", and maps the number format to `_littleEndian`, throwing for anything other than "LTL-IEEE" or "BIG-IEEE". It requires ND=2 and NI=6, and requires a positive forward pointer. Each of these checks throws `InvalidDataException`. `ReadRecord` itself can also probably throw on a truncated file. In every one of these cases the stream is already open, and no `DafFile` instance exists for anyone to call `Dispose` on. The handle leaks until finalization, and while it lives it blocks any attempt to open the file for writing.

I'll put all of the validation after the stream is opened inside one try block. The catch will dispose `_stream` and use a bare `throw`. That way every failure path is covered, including ones I haven't listed, and the exception type, message and stack trace reach the caller unchanged. I considered adding `_stream.Dispose()` before each individual throw, which is the pattern `SpkType21` uses today. I'm rejecting it because it misses exceptions from `ReadRecord` and the switch expression, and it has to be repeated for every future check. Moving validation into a static factory would also work, but it would change how callers build the object. A catch-all keeps the constructor's signature and behaviour as they are for valid files.

`SpkType21` has the same problem one level up. It disposes `daf` before its two explicit throws, but an exception from `ReadSummaries` or `LoadSegmentDirectory` on a bad segment still leaks the file. It needs the same try/catch around its body. If the inner explicit `daf.Dispose()` calls stay, the no-candidate and wrong-target paths will dispose twice. I need to check that `DafFile.Dispose` tolerates a second call. Disposing a `FileStream` twice is fine, but anything else in that method deserves a look.

Tests should pin down a few things. Constructing a `DafFile` on a non-DAF file, on one with an unsupported format string, and on a truncated file should each throw the expected exception. Right after each failure, the same path should be openable with write access, or deletable, which proves the handle was released. A similar test for `SpkType21` on a DAF file with no type-21 segment should check both the message and that the file is released. Valid files must still load exactly as before.